When drilling into data, response texts do not appear for list entries whose figures are built in the response-info form. Only figures marked as category list indices get their labels looked up. Figures of that kind should show their response text the same way, so drill-down tables read properly.

Right now the text lookup runs only when trd.Edf.Dilt is CategoryListIndices. That branch takes EdfriList[WhichOne].TextForResponse and uses the text when the index is above zero. The new drill-down counting builds its figures with Dilt set to EdfriData. It fills EdfriList with one entry per distinct response number, and TextForResponse points into StrAllTexts, where slot 0 is left blank. The existing branch already works for that layout, so those figures fall through only because of the type check. The smallest fix is to accept EdfriData in the same condition. A separate branch would duplicate identical code.

The "> 0" guard still covers the blank slot 0. WhichOne has to index a valid EdfriList entry for EdfriData as well. Separately, this file no longer needs the HandleOpenXML and Classic usings, and I should check the build still compiles without them. A test should build figures for an entry with a few responses and check that each row's label matches its response text.